Two things are wrong with the game. Every launch wipes all saved preferences, so the sound setting and scores never persist between sessions. And the last fish type in the spawn list never appears. Players should keep their settings and scores, and every fish variety should be able to spawn.

Start() calls PlayerPrefs.DeleteAll() before anything else. Because of that, nothing saved with PlayerPrefs, including the sound preference and scores, outlives a restart. The call looks like a leftover debugging reset. I am deleting it outright rather than clearing only some keys, because nothing in this startup path needs a clean slate. Whatever reads those prefs still needs a look to confirm it copes with values already being there on a first real run.

The fish spawn calls Random.Range(0, fishPrefabs.Length - 1). The int overload already excludes its maximum, so subtracting one drops the final prefab from the draw. Passing fishPrefabs.Length covers every index without going out of bounds. This assumes the array is never empty, since an empty array would still index incorrectly. I am also updating the comment so it no longer describes the old behaviour. A test should check that the highest index gets chosen over many spawns and that settings survive a relaunch.